A unit following a path can get stuck next to a wall. When its position is past the midpoint of a cell and its next waypoint is in that same cell, the move is refused as blocked, so it never reaches the waypoint or the end of the path. Units should walk their full path around obstacles.

At present, MoveTowards takes the step direction from the unit's raw position, `target - current`. It reduces each axis to its sign and passes that to GetSpecifyQuadrantObstacleNode, along with the node that FindNode rounds `current` into. Take a unit that is past the midpoint before a cell centre but short of it, say heading to (1,0) with a wall at x = 2. It rounds into the cell at (1,0), but the direction from its raw position points forward, past that cell's centre toward x = 2. So the face probed can be the wrong one, or the probe reaches toward the cell beyond the target, hits the wall, and cancels the step. The unit then stalls before ever reaching its waypoint.

My fix is to compute the direction from `node.position`, the centre of the cell found, rather than from `current`. The probe then matches the cell actually being checked. That means the direction has to be worked out after FindNode, and the early return for positions outside the grid stays in place. An axis where the target equals the cell centre gives 0, so that axis is not probed. The test should build a small grid with a wall at x = 2 for z 0 and 1. It should find a path from the origin to (4,0) and step along it in increments of 0.25, which crosses cell midpoints. Then it should assert that the unit ends at (4,0).